Registering a tile layer's new tiles and then saving its stitching data is written out separately in the tile placement task and in the stitch manager's background registration. Both should share one routine, so they always register and save the same way, and a stop request never leaves half-registered data saved.

Today the placement task's Execute calls StitchingDataStoreManager.GetSharedStore with create set to true and runs TileLayerRegistration.Register with a StopRequested callback. It returns early on a negative result, and otherwise calls SaveTileLayerStitchData. The stitch manager does the same steps through its own GetStitchingDataStore and SaveStitchingDataStore, saving only when Register returns zero or more. Two copies of one sequence can drift apart. I still need to check whether those two local helpers do anything beyond the shared store calls before I swap them out.

I'll add a static method on StitchingDataStoreManager that takes the layer, the project location and the stop callback. It fetches or creates the shared store, registers, and saves. It returns the store, or null with nothing saved when registration was stopped. A null return gives the placement task a clear signal to bail before Place. The background caller can ignore the result. I'm keeping Place out of the method because only the placement task needs positions. A test should check that a stopped registration returns null and saves nothing, and that a normal run returns the shared store and saves it.